Daily party cards leak static event subscriptions. Each time a card is created and destroyed, handlers stay attached to the static level-generation event, and the base card cleanup for the unlock effect, theme changes and the colour shuffle never runs for daily cards. Over a session, destroyed cards keep getting callbacks. Destroyed daily cards should leave no handlers behind and should get the full base cleanup.

Right now LevelPartyCardDaily declares its own private OnDestroy. It hides the base one instead of overriding it, so unlockEffectRequestEvent is never unsubscribed and stopColorShuffle never runs for daily cards. The nested NewLevelsReminder also subscribes its private onNewLevels to the static LevelData.generatedLevelsChanged and never takes it off. Its -=/+= pair in the constructor only guards the same instance, and each reminder built during a card's Awake probably adds another handler that keeps the reminder alive for the whole session. The base card also has a theme subscription that it never removes.

I'll make the base OnDestroy protected virtual and have it also unsubscribe from UIColors.themeChangedEvent. The daily card will override it and call base.OnDestroy() after its own removals. To detach the reminder, I'll make onNewLevels public so the card can remove it through levelsViewedData, inside the existing null check. An IDisposable on the reminder would also work, but this keeps cleanup in one place. The stale comments need updating. Other behaviours with the same leak, such as the toolbar button, star display, slot machine and energy counter, get their own OnDestroy. A test should create and destroy daily cards repeatedly and check that generatedLevelsChanged, the theme event and the unlock event do not keep gaining handlers.